The MDB module misbehaves in two places. The cleanup loops call ReleaseComObject on objCat and obj even when a variable does not hold a COM object, which can throw during cleanup. The rebuild copy loop still writes fields through the recordset's Item accessor. That accessor no longer matches the recordset wrapper's field access. Cleanup should be robust, and the copy should use the wrapper's current field API.

Right now the cleanup loops start intResult at 1 and keep calling Marshal.ReleaseComObject until the remaining count drops to zero. They do this for the catalog and for what Catalog.Create returned. ReleaseComObject throws if its argument is not a runtime-callable wrapper. That can happen when obj ends up holding something that is not a COM object, and probably when a variable is Nothing. The fix I want is to guard each loop with Marshal.IsComObject in the While condition, combined through AndAlso so the check short-circuits. The loop then runs only while the count is positive and the object is actually COM. A surrounding try/catch would also work, but it would hide real release failures.

In the rebuild copy, each column value is read from objWkRs and assigned through objRs.Item. Other forms are moving reads to .Field. I'll switch this assignment to objRs.Field so it follows the same accessor, and RowUpDate stays unchanged. Tests should cover three things. First, cleanup when obj is not a COM object must not throw. Second, the catalog must still be fully released. Third, a rebuild must copy every column from 1 to typCols.Length - 1.